Registering a second teacher from the register-teacher form does not add a new row. It overwrites the teacher saved just before, so "Ana Reyes / 7-A" is lost when "Ben Tan / 8-B" is entered. Every save from the empty form should add its own teacher. Editing an existing teacher should still update only that teacher's row.

FormViewModel<T> wires SaveTeacherCommand to DataService.Save(TeacherDetail), which passes the very object the form is bound to. Save probably decides between insert and update by the record's Id and writes the new Id back onto the object on insert. If so, the first save from the empty form turns TeacherDetail into a stored record. The next save from that same form then updates that row instead of inserting a new one. I want each save to hand Save a fresh copy of TeacherDetail. A JSON round trip through Newtonsoft produces one for any T with a parameterless constructor, without per-type cloning code. From the empty form the copy has no Id, so it inserts every time. The Id assigned on insert stays on the copy and never reaches the form. For a given record the copy carries its Id and updates that row. I need to check that the models serialize cleanly, including Id.

The test should register two teachers through the form and check that each keeps its own section. It should then edit Ana to 7-B and confirm the row count is unchanged, Ana's row now reads 7-B, and Ben's still reads 8-B.